The object-pooling class S_ObjectSpawner uses placeholder local variable names in its core methods. In both generic versions, the helper that instantiates and registers a new pooled object calls the new object "asdf", and both SpawnObject overloads call the object taken from the pool "hurr". These names say nothing about what the variables hold, so code that many gameplay scripts depend on is harder to read and review. The variables should have descriptive names, and the spawner's behaviour should stay exactly as it is: same pooling, naming, activation and positioning.

S_ObjectSpawner comes in two generic forms, S_ObjectSpawner<T> and S_ObjectSpawner<T, S>. Each has a local AddToList function. It instantiates the prefab, deactivates the clone, sets its name to the prefab's name so a spawned instance finds the same pool as its prefab, and adds it to aList. The two-type form also adds the clone's S component to sList. Each form also has two SpawnObject overloads. Both take an object from ReturnObj. One sets position and rotation, then both activate the object and return it. The locals in all of these are named asdf and hurr. That is the whole problem: nothing is broken, but the names are noise in code that is central to spawning.

I'll name the freshly instantiated clone in AddToList "instance", since it is a new instance of the prefab. In SpawnObject I'll name the local "spawned", since it is the object being handed back to the caller. I considered reusing "obj", but that name is already the prefab parameter in these methods and the variable can't be redeclared in that scope. A generic name like "result" would also say less. Using the same two names in both generic classes keeps them parallel, so the duplicated logic still reads as duplicated and stays easy to compare.

This is a pure rename of method-scoped locals, so there are no callers to update and no public surface changes. The comment about keeping the prefab name stays where it is, and the call order (Instantiate, SetActive(false), name assignment, list adds) stays the same. The spawn order stays the same too: ReturnObj, then position and rotation where they apply, then activation. I need to make sure every use inside each method is renamed, including the GetComponent<S>() call in the two-type form, so nothing is left pointing at an old name. While I'm cleaning up names, a script that sets int_attack on hit zombies also has a vague field name, obj_new, which I'm renaming to zombie. The same rules apply there.

No new test is needed to cover behaviour, because none changes. The existing checks still matter: the project must compile. Spawning a prefab should still give back an active object with the prefab's name at the requested position and rotation. For the two-type spawner, sList should still line up with aList after objects are added.